In the outline's context menu, the check marks for the type name display style (None, Short, Full) show only the style that was in effect when the menu was built. If the outline's style changes afterward, the menu keeps checking the old option, which misleads users. The check marks should always match the outline's current style when the menu opens. The menu class should also release its component container properly when it is disposed.

Right now InitializeComponent sets the Checked state of miDisplayStyleNone, miDisplayStyleShort and miDisplayStyleFull from OutlineControl.TypeNameDisplayStyle, and its own summary says this happens only there. So once the style changes, whether through these items or some other path, the marks go stale. UpdateMenu already refreshes state that depends on the outline, such as the Enabled flags for move up, in and out. The natural fix is to set all three Checked values there, each by comparing against the OutlineControlTypeNameDisplayStyle value for that item. Setting all three each time means exactly one is checked and a previous mark is cleared. Toggling marks in the click handlers would miss style changes made elsewhere. I'll update the InitializeComponent summary so it describes the refresh.

Separately, the class keeps a components container but never disposes it. I'll override Dispose so that, when disposing, it disposes components if that is non-null and then calls the base Dispose. A test should change TypeNameDisplayStyle after the menu is built, trigger UpdateMenu, and assert that only the matching item is checked.